The JSON reader component keeps its parsed mockup files in a private list called `jd`. That name says nothing about what the list holds, so anyone reading the loading loop or the debug probes has to work out its meaning from context. Please give the field a name that describes its contents, so the loading code reads clearly. Nothing else about how files are loaded, parsed or logged should change.

Right now `Start` walks over `resourceData`, which lists the five mockup names. For each one it loads a `TextAsset` from "Mockup/" plus the name, parses the text with `JsonMapper.ToObject` and appends the result to the private `List<JsonData> jd`. It then reads that same index back to log what it contains. For every index except 4 it logs the JSON type of the language-specific name field on element 1. For index 4, stageMonsterData, it steps down through `[0]`, `[0][0]`, `["battle"]` and `["battle"][0]`, and ends by logging `monster_hp`. The two-letter name `jd` is the only thing hurting readability. Since the list holds one parsed document per entry in `resourceData`, in the same order, I'm calling it `parsedFiles`.

This is a pure rename, so every use of the field inside `Start` has to be updated: the `Add` call, the log in the `i != 4` branch, and the five probes in the else branch. The field is private, so no other class can depend on the old name. I'm not changing behaviour on purpose. A missing resource still makes the `as` cast return null and `file.text` throw, and the fixed index 4 stays as it is. No new test is needed beyond checking that the scene still logs the same output as before.